The ring-area routine in SglMath keeps the first vertex's local coordinates in variables named factualU and factualV. The name is unclear and reads as though those values were somehow more "actual" than the others. Rename them so the closing step plainly pairs the last vertex with the first, without changing behaviour.

The routine projects ring[0] into the local frame with ToLocal2 and keeps the result in prev. It also copies U and V into factualU and factualV. On the final iteration, where p reaches n, those saved values close the ring so the loop never reads past its end. The comment there already says "pairs the final vertex with the first one". The variable names are the only thing that hides this. "factual" says nothing about where the values come from, so a reader has to trace them back to see they are the first vertex. Renaming them to firstU and firstV makes the name match that comment.

I could drop the copies and reuse prev.U and prev.V instead. But prev is probably reassigned as the loop advances, so by the closing step it no longer holds the first vertex. That makes separate saved values necessary. The change is a pure rename inside one method: the initialisation of u and v and the closing assignment to un and vn both switch to the new names. The arithmetic stays the same, so the existing area tests should pass unchanged and no new test is needed.